The code that reads SMART data for physical disks queries WMI twice with two nearly identical blocks: one for the failure-prediction data and one for the thresholds. Only the WMI class and the property being filled differ. I want a single, shorter path that is easier to maintain. It must behave exactly as it does now: each class is queried on its own, a failure in one class does not stop the other, and a bad instance is skipped.

Right now the method runs two separate loops over `Query("\root\WMI", ...)`. The first uses `MSStorageDriver_FailurePredictData` and the second uses `MSStorageDriver_FailurePredictThresholds`. Each loop has an outer Try around the query and an inner Try around each object. For every object it looks up the disk with `FindDisk(dictPNP, "" & obj("InstanceName"))` and assigns `VendorSpecific` as a byte array to either `SMARTData` or `SMARTThreasholds`. Apart from the class name and the target property, the two blocks are copies. Any fix to one has to be repeated in the other.

I'll loop over an array holding the two class names and keep the nested Try structure inside that loop. Keeping the structure means an exception from one class's query still only ends that class's pass, and a failing object still only skips that object. The inner loop picks the property by checking whether the class name ends with "Data". Of the two names, only the data class does, so the thresholds class goes to the other branch. A lookup table or delegate per class would also work, but for two entries a plain If is clearer. When `FindDisk` returns Nothing, I'll use `Continue For`. Inside the Try it applies to the innermost loop, the one over objects, so it moves to the next object just as the old If did. The property name `SMARTThreasholds` is spelled oddly, but callers probably depend on it, so I'll leave it as is.

No other code needs to change. A test should confirm that both arrays are still filled for matching disks. It should also confirm that when the data query throws, the thresholds are still filled, and the reverse.